The Mifare data-writing command class has accumulated small bits of noise that make it harder to read than it needs to be. There is a private property that only hands back another property unchanged, a collection-to-enumerable call that adds nothing when building the key list, and several error messages written as interpolated strings even though they contain no placeholders. Please tidy these up so the command reads plainly. The bytes the command sends, the way it parses replies and the exact error message texts must all stay exactly as they are today.

The command builds its payload by appending the application id, then the file number through a private `FileNumberByte` property, then the key number and a key list padded to 16 bytes. `FileNumberByte` is just an expression-bodied alias for `FileNumber`. Since it is typed as `byte` and returns `FileNumber` with no cast, `FileNumber` is probably already a byte, which makes the alias pure indirection. I can append `FileNumber` directly and drop the property.

The key list is built as `new List<byte>(ReadWriteKey.AsEnumerable())`. `AsEnumerable` only returns the same sequence typed as `IEnumerable<byte>`, and the `List<byte>` constructor already takes any `IEnumerable<byte>`, so passing `ReadWriteKey` directly gives the same list with the same contents and order. The zero-padding loop and the later address and length fields stay as they are, so the serialized layout should come out byte-for-byte the same.

In the reply parsing, the short-reply check and the status cases 0x01, 0x02 and 0x03 create `ManufacturerArgumentException` from strings with a `$` prefix but no interpolation holes. Removing the `$` changes nothing at runtime; it just stops readers looking for a placeholder that isn't there. The default branch really does interpolate `statusErrorCode`, so it keeps its `$`. The warning log lines and the control flow, including which cases return true or false, stay untouched. I could turn the repeated `Logger?.LogWarning` calls into a helper, but that goes beyond removing noise, so I'll leave it out.

Because nothing observable should change, a test should pin the exact payload for a known application id, file number, key number, a key shorter than 16 bytes, start address and length, and confirm it matches what the command produces now. It should also feed replies shorter than 3 bytes and replies with each error status, and check that the exception message strings are exactly the same as before. The same kind of cleanup probably applies to the sibling command files, and I'll check those for the same patterns.